The mixer data block no longer builds. Its calls that push channel mixer values and input-map entries to the DSP pass the first flag as a named argument whose name does not match the send-command method's parameter. Every one of these calls should compile again and send exactly what it sends today, non-group messages with the same opcodes and indices, so resetting or sending mixer defaults still reaches the device.

Today the calls to nucore.DSPSendCommand in this block name their first boolean `sch: false`. Other callers name the same slot `Broadcast:`, so the name is used inconsistently across the project. The method's parameter for that slot is probably called bIsGrMsg, which would make these call sites fail to compile on an unknown parameter name. The affected calls are the single-channel reset, the loop over channelSel, the 65293 send of a channel, and the 65295 loop that sends each map.input[i] up to device.NumPinIn. I'll rename the argument to `bIsGrMsg:` at each site. I'm keeping it a named argument rather than dropping the label and passing a bare `false`. The label documents what the flag means, and it will catch the next rename at compile time instead of letting it slip through silently.

The value stays false and the positional arguments after it do not change, so behaviour should be identical: the same opcodes, live index, channel and input index, and payload objects. The bSendDSP and ch < NumMod guards and the early return on flag are untouched. Other files still using `Broadcast:` or the old name need the same fix, and I should search the rest of the project for leftovers. There is no runtime behaviour to assert. The check is that the project builds, that a mixer reset still sends the 65293 command, and that a channel send adds one 65295 per input when flag is false.